In the steak house level, three things behave differently from the kitchen. The tutorial hand never appears on a first launch, so new players get no guidance. Turning on auto trash only affects items that burn later; anything already burned stays on its grill and keeps it occupied. When the level finishes, the clock keeps running, so time running out afterwards can end the level a second time. The level should match the kitchen on all three, and the completion message should also report the time left.

Today GameManager's start sets up the UI and the level timer, but nothing starts the tutorial. Totorial.platePlaceTot exists and chains through the steps already saved as done in PlayerPrefs, yet only a test calls it. GameManager has no reference to the tutorial, so I add a totorial field. The scene builder must also wire game.totorial to the Tutorial component; otherwise start will hit a null. Calling platePlaceTot from start means a finished tutorial hides the hand, and a first launch points it at the plate spot.

doAutoTrashOnGM only sets isAutoTrash. I loop over grills, check each child for an ItemSpecifications marked isBurned, trash it through trashItemGM, and clear isGrillFilled[i]. Items without ItemSpecifications or not burned stay, so a cooked vegetable is left alone. I also need to confirm that trashItemGM doesn't reparent the child in a way that breaks the foreach over the grill's transform. The test should click Auto Trash, then check that the steak is gone, isGrillFilled reads false, true, false, and the vegetable is still active.

In levelCompleted, the kitchen stops the clock as a side effect of reading the minutes, because Clock.getMinutes sets stopTime. I reuse that behaviour through new UiManager getters rather than adding a separate stop call. I read minutes and seconds before the pass/fail branch so the clock stops on both outcomes. The success message then shows the remaining time, with seconds padded to two digits. A test should wait well past the time limit after completion and confirm no "level fail" follows.